The receivables settlement screen (formyinshou) breaks on products whose ID is above 32767: such lines do not show up in the detail grid. Settling payment can also fail, for example when the deal order number is already taken. The screen then still says "收款完毕，谢谢使用本软件！" and gives a false picture of the books. It should show large IDs, and after a failed settlement it should say nothing about success and leave the order listed and its receivable record in place.

In the formZSOrdersModify code, product IDs go through Convert.ToInt16, which throws for any value past 32767. The receivables form probably does the same when it fills dgDetail, so I widen those conversions to Int32. On the settlement side, tsChangeCS_Click probably shows its completion message whatever the settling routine did. That routine runs inside a transaction, and when the transaction rolls back the user still gets the success text. I plan to follow the pattern I am adding to formZSOrdersModify's chulizsorder. The routine reports whether it succeeded, and the click handler returns early on failure instead of refreshing and announcing completion. If there is a loop over every order, it should stop at the first failure rather than retry the same row forever.

The test inserts product 40000 on a ZS order and checks that cell 1 of the first dgDetail row holds 40000. It also pre-creates CJ20261201080000. That probably occupies the deal order number settlement would generate, so the transaction fails. After the click, the test asserts that the success text is absent, that dgMain still has one row, and that yinshouOrders still holds ZS20261201080000.